The class for indirect-reference Cos objects is named ClientInfo, which says nothing about what it is. Callers that check array entries or destination pages against it read as if they handled client data. Give it a name that matches what it is, across all uses, without changing behaviour.

In this file, the code walks the Annots entry of the container. Each entry that is a dictionary, or that casts to ClientInfo, is copied into the new array. Anything else is dropped, and the comment above says so. The class's own summary calls it a representation of an indirect reference PDF Cos object. It sets its type to PdfCosObjectType.IndirectReference, so the name ClientInfo is plainly misleading. The fix is a plain rename to PdfCosIndirectReference. That name follows the PdfCos* pattern of its base class PdfCosObject and of siblings such as PdfCosArray. Keeping the old name and only adding comments would leave every cast site confusing.

Because the class is internal, the rename stays inside the assembly. Every reference still has to change, though: the parser's constructions, the optional-content On/Off/Locked lookups, the Contents check, and the destination page lookups. The comment in this file should also name the new type. The PrintCondition property keeps its name here, and it may deserve its own look later. Nothing changes at runtime, so the existing tests for annotation copying and destination resolution should still pass unchanged. A test should confirm that an indirect reference in Annots survives and that a non-dictionary, non-reference entry is still dropped.